Saving the application settings has two problems. If anything goes wrong while the config is being written, the exception escapes. The user sees no error, "Changes saved!" never appears, and the wait spinner stays on screen for good. Separately, a Senior Citizen Age made only of digits but too big for an integer passes validation and fails later. I want save failures logged and shown to the user, and the spinner always cleared. Oversized ages should be rejected with the existing numeric-only message.

At the moment the save method awaits a Task.Factory.StartNew block. That block sleeps so the spinner can show, builds the new config, writes it with XMLService.Instance.WriteDataModelToXmlFile and adds an audit entry. The method then calls DisplayUpdateMessage and StartStopWaitSpinner(false) straight after the await. Any exception from the write or the audit call propagates out of the await, so those two calls never run and the spinner stays on. I'll keep the work on a background task but hold it in a local, then await it inside try/catch/finally. Success shows "Changes saved!". The catch calls App.LogError with the user-visible flag set, the same way the audit log loader reports failures now. The finally turns the spinner off. ConfigureAwait(false) stays as before, so the continuation behaviour doesn't change.

For validation, IsNumericOnly probably accepts any run of digits, but the value is presumably parsed as an int later, so an overflow would throw there. I'll add an int.TryParse check to the same condition so such values get the existing "Must be numeric only" message. Tests should cover three things: a failing config write logs the error and clears the spinner without showing the success message, a normal save still shows it, and an age beyond int range is rejected.